The SendUpdates method on the interface, and the send-changes path behind it, call their table argument "qid". That name doesn't say the argument is the destination table name, so callers and readers have to guess. The parameter should be named for what it is, consistently from the interface down to the database comm layer.

Today the interface declares SendUpdates(IAudCalDatabaseComm dest, string qid, IEnumerable<JToken> changes). The implementation passes qid straight to SendChanges. The comm interface's SendChangesAsync(string qid, string body) passes it on to _meter.SendCommandAsync. Its own doc comment says qid "names the table the changes apply to", and the body's JSON also carries a "table" field. So the value is a table name, and "qid" is an unclear name for it. I'll rename it to table everywhere it appears on this path: the interface declaration here, the implementing SendUpdates and its paramref, the SendChangesAsync interface and doc comment, and the implementation that forwards to the meter.

This is a pure rename with no change in behaviour. The value is still forwarded unchanged, and the null-changes fallback to Enumerable.Empty stays as it is. The one caller-visible risk in C# is named arguments: any call written as qid: ... will stop compiling, so I still need to search for those. Existing tests need no new assertions. At most, a test can confirm that the string passed to SendUpdates reaches SendChangesAsync as the table.